Several gameplay glitches show up when things overlap or go to an extreme. Pulling the plane hard to the left banks it further than the same pull to the right. Collecting two missile pickups together, or a second full-power pickup while one is still running, leaves the boosted level in place instead of returning the player's own bought level. The fission wingmen also come back on the opposite side from the one they flew out on. The level tests should pin down the correct behaviour so these stay fixed and the play feels fair and consistent.

The fixes live in the game scripts. FullPower now saves the level kept by a same-type pickup that is still running. PowerLevelFullPower keeps realPowerLevel when FullPowerTimer is already being invoked. SkillFissionScript's return phase no longer flips the side sign. The left-bank limit is probably fixed in the plane control code as well. In this level-test class I only need to extend existing scenarios so each fix is exercised through real play, not through unit calls on the scripts.

For the bank, the movement test already drags right and checks the screen position. I add a hold at the far left (x 10) for 0.3 s. Then I measure the angle between the player's right and the rig's right with the new Play.Angle helper. A range of 70 to 80.5 degrees matches the right-hand bank, so an over-bank to the left fails.

In the pickup test I duplicate the existing "fullPower_daodan(Clone)" before flying through it, so both copies trigger together. The second copy must not save 5 as its restore value. Once the shield state is checked, SkillElectronicInterference should be 0 again. Next I call PowerLevelFullPower on the Manager's PlaneMaster while the first period still runs. After 20 s, PowerLevel must be back at 1, not stuck at the boosted level that the second call would have saved.

For the wingmen, I collect the "wingman(Clone)" children of the rig and wait 3 s. I record for each one which side of the player it is on, using the dot product with Rig.right. The two must be on different sides, which guards against a vacuous check. After 3.5 s more, during the return, each wingman must still be on its recorded side. The timings are probably rough and may need tuning if the skill's phases differ.